The traffic-light refresh handler unhooks its own Blink timer subscription while it reshuffles data. It rehooks the subscription only at the very end. If anything in between throws, the handler is never rehooked and traffic lights stop updating for good. The machine-state branch also reads Value and Time through a reference typed without them. That code should follow the same cast the line above it uses.

Right now opctraffic_Blink removes itself from opctraffic.Blink and does the whole client/tag walk. That walk includes GetAlarmValueEx calls, casts and Convert.ToInt32. It also calls OnMachineStateChanged and UpdateTrafficLight. The handler adds itself back only after all of that succeeds. Any exception on the way, such as a failed cast, a null from an `as` cast or a conversion error, skips the re-add. The blinker then never calls us again and the display quietly freezes. The simplest guarantee is to wrap the body in try and put the re-subscription in finally. Then it runs on normal exit, on exceptions and on any early return. I'm not adding a catch here, because swallowing errors would hide real faults. The caller probably already sees whatever propagates.

In the machine-state case, the check a few lines up already treats ev2.Value as needing `as OPCMeasValue` to reach Updated. So the later bare assignment to OPCMeasValue is inconsistent, and its comment claims the opposite. I'll cast there too and correct the comment. A test should throw from inside the loop and confirm that Blink is subscribed again afterwards.